The chair-heat collision handler gives the other chair a misspelled, unclear local variable name, and similar sloppy names show up across the project's scripts. Names should be readable English and say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

In bgPropChair_script's collision handling, when the hit object is on layer 16 and this chair IsHeat, the code fetches the other object's bgPropChair_script into a local called TheChaier. If that chair exists and is not yet heated, it sets its IsHeat to true and sets the "IsFFF" bool on its Animator. The logic is fine. The problem is that the misspelled name hides the fact that this is the other chair, not this one, which is easy to mix up in a handler where both chairs carry IsHeat.

I'm renaming it to otherChair, which is a purely local rename. It stays inside this method, so no serialized field, inspector reference or caller is affected. The null check, the IsHeat == false guard and the animator parameter string stay exactly as they are. Other scripts get the same kind of cleanup. That includes public members such as Key_script's ThisGridScrite, and every use of those across the project needs checking before the rename compiles. There is nothing new to test, though the chain heating between chairs should still behave the same.